The blob client only ever talks to the cloud host of the account, so it cannot be pointed at the local storage emulator or any custom endpoint. It should honour configured storage endpoints, the same way table storage does. Also, a conflict reply when creating a resource that already exists should count as success.

Right now SetStorageService builds m_url by formatting the account name into a fixed cloud blob host, so every blob request goes to the cloud. I want the URL to come from the shared Globals.GetServiceUrl with "Blob". That way the endpoint settings in NORTATEC_STORAGE_ENDPOINTS (for example the emulator's BlobEndpoint) apply here exactly as they do for the table client, and I keep one parser instead of a second copy in this class. When no BlobEndpoint is configured, the helper falls back to a cloud host built from the account name and the lower-cased service. That should give the same URL as today, trailing slash included, which matters because callers append container and blob names to it.

The create callback already turns ResourceExists into Success when the call failed or debug is off. A container that already exists can also come back as Conflict, so I treat that the same way, matching CreateTableIfNotExists. Tests should cover three things: a configured BlobEndpoint with and without a trailing slash, the fallback URL when nothing is configured, and Conflict being mapped to Success.